The chest pip's start point, which is the source position plus the spawn offset in UI space, is worked out by the same long inline expression in two places. One copy is where the pip is spawned. The other runs every frame of the flight when the pip follows a moving source. A comment has to remind readers that the two must match. If one copy is edited and the other is not, the path jumps on the first frame. The start point should come from one place so the two cannot drift apart, and behaviour must not change.

Right now Spawn sets cmp.start to worldParent.position.AddOffset(args.spawnOffset). With useUIWorldPos that point is cast straight to Vector2. Without it, the point goes through TinyUI.WorldToUI first. The flight loop repeats the same ternary every frame when args.ignoreFollowParent is false, then writes the result into start and bz.A. The comment there says the conversion is done "the same way as in Spawn, following useUIWorldPos". That comment is the only thing holding the two copies together.

I'm moving the expression into a private static helper that takes worldParent, args and useUIWorldPos. I pass these in explicitly instead of reading instance fields. Spawn calls it with its own worldParent, args and useUIWorldPos, before cmp.args is set, and passing the values keeps the call correct no matter which object it runs in. Both call sites then call the helper. I'm also rewording the loop comment to point at the helper rather than describe the conversion again. The math stays identical: the offset is added once, and the useUIWorldPos branch picks the raw point or the WorldToUI result, cast to Vector2.

The ignoreFollowParent branch keeps its current shape. When the flag is set, start keeps the value from Spawn and the helper is not called again. If worldParent is destroyed mid-flight, both the old code and the new code would dereference it, so the refactor changes nothing there. A test should spawn a pip with and without useUIWorldPos and with a non-zero spawnOffset. It should check that start at spawn equals the value on the first follow frame when the source has not moved, and that bz.A tracks a moving source.